The Camera class is hard to read because several parameters and locals have meaningless or misleading names. set_position takes a parameter called a. update_ortho takes two booleans, a and b, and its doc comment refers to them only by those letters. The bounding-box getter uses a local called tmp. The enemy-tracking offset logic calls every other character "teammate" even when it is an enemy, and calls a distance "posCharacter". The goal is descriptive naming so the camera logic can be understood and maintained safely. Behaviour must not change at all.

The camera code works, but its names mislead. set_position(FixVec2 a) stores one unit below the given point on each axis and keeps z, yet the parameter says nothing about what it is. update_ortho(bool a, bool b) is worse, and the doc comment makes it confusing. The comment says "a and b shift the vertical and horizontal projection bounds", which matches the body: b adds one to the x (horizontal) bounds and a adds one to the y (vertical) bounds. Nobody reading a call site can tell which flag is which, though. I'll name them shiftVertical and shiftHorizontal, keeping the same order and the same true defaults. Callers that pass them by position are unaffected. Callers that name the arguments as a: or b: would break, so I still need to search for those.

In the bounding-box getter, tmp is Size / 2, so halfSize is the honest name. The arithmetic building BoundingBox2d_s stays exactly as it is.

The tracking block is where the names actively mislead. It loops over player.body_team_keeper with a variable called teammate. The condition it tests is !IsAlly(teammate) || !teammate.AllowChangingTeamDuringMatch, so the body is really about enemies, or at least about characters that may not be allies. Calling it teammate inverts the meaning. I'll call it other, which is neutral and correct for both branches of that condition.

posCharacter is not a position either. It starts at body_team_keeper.Count and is lowered whenever an enabled candidate is closer, so it holds the nearest enemy distance found so far. It then becomes the divisor in the offset formula. posEnnemy is the distance for the current candidate. nearestEnemyDistance and enemyDistance describe both correctly. The initial value of Count looks odd as a sentinel distance, but I'm only renaming here and will not touch it. The offset formulas, the comparison in (nearestEnemyDistance > enemyDistance) && other.enabled, and the clamps against offsetLimit all keep their exact shape.

I considered going further, for example extracting the nearest-enemy search into a helper or pulling out halfSize as a property. Renaming alone keeps the change trivially reviewable and guaranteed behaviour-neutral, which matters in deterministic Fix arithmetic where any reordering could shift results. The same sweep of meaningless single-letter names is being applied to Character's constructor and BallInstance.receive_hit, so this file fits that pass. For the same reason, the existing offset comments (distance 40 gives 0, 20 gives 30, 80 gives -15, capped at 40) stay as they are.

Other than call sites using named arguments for update_ortho or set_position, nothing needs updating, and I'll check those with a search. A test should pin the current numbers down. set_position((5,5)) should give position (4,4,z) with z preserved. update_ortho with each combination of the flags should produce the same projection bounds as today. The enemy-tracking offset should come out the same for an enemy on either side at distances like 20, 40 and 80. Existing replay or determinism checks, if any, should pass unchanged.